When a buffer reader runs out of data, it is supposed to report the problem once, return a default value, and keep failing every later read. It doesn't reliably do that. After an overrun, a following one-byte read can still succeed and return the buffer's final byte, which is unrelated data. On an empty buffer, a one-byte read after an overrun can throw instead of reporting. Every read after an overrun should fail cleanly through GError, so that a short or corrupt payload can never be misread or crash the reader.

All the fixed-size readers in GBufferReader share one guard. They compare `buffer.Length - Position` with the size they need. If that is too small, they move Position to `buffer.Length - 1`, report through GError and return a default. The comment above ReadBool states the intent: parking Position means every later read fails the same check. The chosen park position doesn't achieve that. At `Length - 1` there is exactly one byte left, so a later ReadBool, ReadByte or ReadSByte passes its `< 1` check and returns the last byte of the buffer. That is exactly the unrelated data the comment promises won't be read.

The empty buffer is worse. With a length of 0, the park position becomes -1. Then `buffer.Length - Position` equals 1, a one-byte reader passes its check and indexes the buffer at -1. That throws, which breaks the class summary's promise that the fixed-size readers never throw on a short buffer. ReadUIN and ReadGuid read a leading byte and then make a second size check, so they go through the same path twice.

The fix I want is to park Position at `buffer.Length`, the real end. From there, `buffer.Length - Position` is 0, which fails every size check including `< 1`, and Position is never negative. I considered keeping a separate sticky "overrun" flag that every reader checks first. That would mean touching each reader's logic and adding state. The existing checks already do the job once Position sits at the true end. Throwing instead would contradict the documented contract that callers rely on.

The change is mechanical, but it has to reach every reader: bool, the signed and unsigned integer widths, byte, sbyte, single, double, DateTime, both branches of ReadUIN and ReadGuid and their fixed-width variants, both byte and int array readers, and the string reader. The string reader is the odd one out because it returns "" without reporting. I'll only change where it parks and leave its reporting as it is. The class summary and the ReadBool comment both describe parking "at the last index", so both need rewording to say the end.

I still need to check anything else in the project that reads Position after a failed read. Something that compares Position with `Length - 1` to detect the end, or computes how many bytes remain, would probably now see a different value. `Position == Length` is the ordinary "fully consumed" state, so code testing for that should now agree with the failure case instead of being one short.

A test should check the intended behaviour rather than the exact index. It should cover three things. First, read past the end of a short buffer and confirm GError receives the error and the default comes back. Then follow with a one-byte read, which must also report and return the default rather than the final byte. Second, on an empty buffer, a sequence of one-byte reads must report without throwing. Third, for ReadUIN and ReadGuid, a buffer that holds only the leading byte should fail at the second check, and the next read should fail too. Collecting GError messages by hooking OnError during the action, as the new serialisation tests do, makes these assertions straightforward.